The publish album tests break after the publish services change how they build names and file paths. Photo detail file names now get the configured application URL only when attached, so the test should not require one exact host prefix. The video publish name's prefix comes from the number generator call being changed elsewhere, so the album test should not depend on it. The tests should keep checking lookup and consistency.

The photo test currently requires every entry in found.Details to start with a fixed local host, port and then /files/backup/dms/. That only holds while PackImageFileName and the results loop always put service.Configuration["ApplicationUrl"] in front of the path. Both will prepend it only when isAttached is true, and the loop still skips names that already start with "http". So one lookup path can return a relative name and another an absolute one. Checking that each name contains /files/backup/dms/ holds in both cases and keeps the host out of the test. I could read ApplicationUrl in the test and branch on attachment, but that ties the test to configuration for little gain. The existing equality checks still compare FindByKey against FindPublishPhotoDetailByPublishName and FindPublishPhotoDetail, so they still catch the case where those paths disagree on prefixing.

The video test asserts the name starts with "VP". The prefix comes from the GetNo call in the video service, which is changing, so I drop that assertion here. The real check stays: FindPublishVideoDefault returns a publish with the same name and exactly one detail. The prefix is probably worth checking on its own.